The slide-and-jump search checks whether a label is pinned by reading its feature's priority directly, and other places infer "pinned" in roundabout ways. The obstruction test also computes a label's force and best slide, and then the loop computes both again. I want one shared notion of a fixed label, and each obstructed label evaluated only once per step.

Right now `iterate` picks a random label from `obstructedLabels` and calls `isObstructed`. That helper returns false for unplacable labels or labels whose node priority is -1. Otherwise it asks whether the label overlaps or whether `bestSlide(l)[2]` beats `force` at the current offsets by more than `EPSILON`. Labels that fail the test are removed and another is drawn. Once a label passes, the loop calls `force` and `bestSlide` again on it, so the most expensive part of the step runs twice. The priority test also repeats what `Label` already knows in its private `isFixed`. Elsewhere, code detects fixed labels by calling `setUnplacable(true)` and reading the flag back, which probably only works because the setter leaves fixed labels alone.

I'll make `isFixed` public and use it here and in the other callers: the drawing loop, the fixed-box collection, the resize step and `unplace`. Inside the selection loop I'll compute `current` and `next` once and keep them for the slide-or-jump decision, instead of keeping a boolean helper that throws the numbers away. The rules stay the same: fixed or unplacable labels are dropped from the set, and a label counts as obstructed if it overlaps or can slide by more than `EPSILON`. A test should check that fixed labels never move, that unplacable ones are skipped, and that the search result on a fixed seed is unchanged.